The main window has no way to work with survey measurements. Users can open the Data Log, PCM Data Log, Calibration and Software pages, but there is no Survey page, so survey data cannot be read or viewed in the application. Please add a "Survey" page between PCM Data Log and Calibration. It should follow the language setting like the other pages and close with them. The option to read survey measurements should only be usable in the state where the other pages are fully opened; in the other state it should be greyed out so nobody tries a read that cannot work.

The main form holds one field per page (mMenuForm, mDataLogForm, mDataLogFormPcm, mValidationForm, mSoftwareForm). It builds each with AddPage using a key and a title, and it fans lifecycle calls out to each: Open in the state-change handlers, Close on shutdown, and SetLanguages when the language changes. A new page only works if it joins every one of those lists. Otherwise it shows stale text after a language switch, or it outlives the form on close. So I am adding an mSurveyForm field of type SurveyForm.SurveyForm and registering it as "SurveyPage" / "Survey" right after the PCM Data Log page, so the tab order puts it before Calibration.

There are two branches that reopen pages. In the first, the data log, validation and software forms are all opened. That one probably corresponds to a connected state. There I enable the survey form's ReadSurveyMeasurementsToolStripButton and then call mSurveyForm.Open(). In the other branch, the data logs are reopened, mSoftwareForm is cleared, and validation is refreshed from the registry user. There I only disable that button. I don't reopen the survey form in that branch, because the software form is only cleared there as well. I am setting Enabled from this form rather than adding a method on the survey page. That keeps the decision in the one place that knows which branch ran. The cost is that the button must be reachable from outside SurveyForm, so its access modifier still needs a look. The exact conditions guarding both branches also need a look, so the button state matches what a read actually needs. Before either branch has run, the button keeps whatever default the survey form gives it.

A test should check several things. The Survey tab should exist with that key and title, and sit between PCM Data Log and Calibration. The read button should be enabled after the first branch and disabled after the second. SetLanguages and Close should both reach the survey form.